When the same stored picture is used as both the pass image and the fail image, loading a changed version of that file again as the fail image with replace turned on leaves the two settings out of step. The pass image still shows the old content. What I want is that replace updates the stored image named like the file, and every setting that shows it then shows the new content.

Today OmManager.ReplaceBlob(kind, fileName) adds the file with overwrite, using the type of the blob the setting already holds (or Image if it holds none). It then points only that one setting at the new handle. It never looks at which blob the name actually clashed with, so other settings that refer to that blob keep the stale handle. When the clash is by content rather than by name, it still adds a fresh blob when it should reuse the stored one. The measurement code works around this by itself, calling ReplaceBlobs and then choosing between AddBlobFromFile and BlobHandleMatchesByContent[0]. Every other caller inherits the narrow behaviour.

I plan to pass the caught BlobHandleExistsException into ReplaceBlob. On a name match, it adds the file with the type of the first name-matched blob. For each blob that matched by name it builds the MakeReplaceChanges, plus the scalar change for the target setting, and commits them all as one transaction. On a content-only clash it points the setting at the stored blob of that content. All callers (pass, fail, banner, logo, step and prompt images, and the measurement image) need to pass their exception along, and their comments need updating. The test should load one file as both the pass and fail image, rewrite its bytes, and reload it as the fail image with replace. It should then assert that exactly one blob matches the name, that the file matches it, and that both handles equal it.